The gauge-update test in GaugeSelectTests dismisses the message box that cmdUpdate shows by building its own timer inline. This duplicates dialog-dismissal logic that other UI tests need too. The test should reuse one shared way of accepting modal dialogs so every test handles them consistently.

Right now the test creates a Timer with a 300 ms interval. Its Tick handler closes every open form whose Modal flag is set. The test then calls form.cmdUpdate.PerformClick, which blocks on the message box until the timer fires, and disposes the timer afterwards. This duplicates logic that PrintTests already has in its AcceptingDialog helper. That helper runs an action while auto-accepting whatever dialog appears. I'll pass AddressOf form.cmdUpdate.PerformClick to it rather than keep a second copy. Copies tend to drift, and this one never disposes the timer if PerformClick throws.

The helper's actual behaviour is worth checking before I rely on it. It needs to handle a plain MessageBox, not just forms that Application.OpenForms reports as modal. It also needs to clean up its timer or hook even on failure. The assertions stay the same: maximumValue is 12S, and the "OP" gauge row holds 12, 2, 8, 0. Those already pin down that the update really ran after the dialog was dismissed.